The UI controller's names are misleading and misspelled. The private sequence field is called as if it only held the title-screen exit animation. In fact it also holds the game-over screen's fade-in and fade-out. The local for the coins-earned counter's canvas group is spelled "coinsEabrnedCounter". Both make the fade code harder to read and search. I want names that say what these things are, as part of a wider naming cleanup across the game scripts. The title and game-over screens must keep exactly the same timing and fades, and no Inspector wiring may break.

The controller keeps one private DOTween Sequence field, `_seqTitleAnimationOut`. Three methods assign to it. The title-screen exit fades the buttons layout, title image and play button. The game-over entrance holds for 0.5 seconds, then fades best score, coins counter, gift progress, panel and buttons layout in from zero. The game-over exit joins the six fades over 0.2 seconds and then hides the screen. So the field is really "whatever screen sequence is currently running", not the title exit. The name sends a reader looking for title-specific behaviour when debugging a game-over fade.

The second problem is a typo. Both game-over methods declare a local `coinsEabrnedCounter` holding the CanvasGroup from the public `CoinsEarnedCounter` field. The stray "b" makes it hard to grep and looks like a different object from the field it wraps. I'll call it `coinsEarnedCounter` in both methods, with every use updated: the alpha reset, the From() fade in the entrance and the plain fade in the exit. C# is case-sensitive, so the lower-case local sits next to the upper-case public field without a clash. This matches how the other locals in those methods mirror what they come from.

For the field I want a name that covers all three uses without listing them, so I'll use `_screenSequence`. I considered one field per sequence, such as a title-out and a game-over-in/out. That would go beyond a rename. It would change what is held when one screen's animation starts while another's is still referenced, and this task is purely about naming. A single shared field with an accurate name keeps behaviour identical.

Scope matters because this is a Unity MonoBehaviour. The field is private and carries no serialization attribute in its declaration, so renaming it should not disturb any saved scene or prefab data. I'll still check that nothing else in the class reads it under the old name. The locals are method-scoped, so they have no outside reach. The public fields, including `CoinsEarnedCounter`, `BestScore`, `CharacterBuyButton` and `inventoryManager`, keep their names because the Inspector binds them. The string arguments to `transform.Find`, such as "ButtonsLayout", "Panel", "GiftProgress" and "PlayButton", name real hierarchy children and must stay exactly as they are. The comments, including the Spanish ones, describe timing that does not change, so they stay.

The same cleanup covers misnamed identifiers in the other gameplay scripts. There, the jumping physics method gets proper casing and an abbreviated local in the camera follow script gets a descriptive name. In the sprite resize script the width and height variables are swapped so each name matches what it holds. I'll keep each of those edits to renames as well, so every script behaves as before.

There is no logic to unit-test here. The real check is that the project compiles with no stale references to the old names. After that, a play-through should show the title exit and the game-over entrance and exit fading on the same durations and delays as today. The screen should still hide after the exit sequence, and the coins-earned counter should still fade in and out alongside best score. If the coins counter stopped animating, that would point to a missed use of the renamed local.